The extended SMTP filtering algorithm subscribes to and unsubscribes from the "USERDIRECTORYDELETEUSERS" event by casting the current solution event pool to the concrete EventPool type. If another pool implementation is in use, this breaks. It should work with whatever event pool is current.

Right now the constructor subscribes UserdirectoryDeleteUserFired to "USERDIRECTORYDELETEUSERS" by casting SolutionEventPool.Current to EventPool. Dispose(true) casts the same way to unsubscribe. That hard cast ties the filter to one concrete class. If Current is anything else, such as a test double or an alternate pool, the cast throws. That would happen in the constructor, or while disposing before the data manager is cleaned up. The cast is probably needed only because Subscribe and Unsubscribe weren't on the type that Current exposes. I'm assuming that is no longer true and the abstraction now offers both methods.

I'll call both methods directly on SolutionEventPool.Current. I won't use an `as` cast with a null check, because that would quietly skip the subscription. Before relying on this, I need to confirm Current's declared type has Subscribe and Unsubscribe with matching signatures, and look for other places that do the same cast. A test should install a non-EventPool pool and check that construction subscribes and disposal unsubscribes the same handler.